When a new popup message appears before the previous one's timer has run out, the older timer hides the new message early. Each message should stay visible for its full show time, no matter what was displayed before it.

Right now ShowPopup activates the popup, styles it by severity, plays the clip, sets txtMessage.text and then starts DisableAfterShow. It never stops earlier hide coroutines. Say a message is shown and a second one arrives shortly before the first one's show time ends. The first coroutine still finishes on its original schedule and deactivates the object, so the second message vanishes almost at once. The doc comment even describes this behaviour, so I'll rewrite it to describe the new one.

The simplest fix is to call StopAllCoroutines just before starting the new hide coroutine. The StartCoroutine call has to come after SetActive(true), because StartCoroutine needs an active object. I could keep a Coroutine handle and stop only that one instead. But this MonoBehaviour probably runs no other coroutines, so stopping everything is enough for now. If other coroutines get added later, that is worth another look. Clicking to close is unaffected.

The test should show a message and advance time to one unit short of PopupShowTime. Then it shows a second message and advances one more unit, and the popup must still be active. After another PopupShowTime minus one, the popup must be hidden.